Saving or removing a permission whose list of business-object/role links was never loaded fails with a null reference instead of doing the work. A new permission should save, and an existing one should delete, whether or not that list exists.

Today `Save` always finishes by calling `businessobjecpermissionroleList.Save()`, after the optional `Modify()`. `Remove` calls `businessobjecpermissionroleList.Remove()` inside its try block before running `S_T_PERMISSION_DELETE` with `PERMISSION_ID`. Neither call checks whether the list exists. The field is probably only filled on some paths, such as loading by id. On other paths, like a freshly built permission, it is null. Then `Save` throws, and `Remove` drops into its catch block before the stored procedure ever runs. One option is to always allocate the list in the constructors, but that probably means fetching or building an empty collection on every path. Null-conditional calls (`?.Save()`, `?.Remove()`) are the smaller fix and match what I am doing in the business object class.

One edge case: when the list is null, `Remove` no longer touches link rows itself. Whether the delete procedure handles them still needs a look. I also want to drop the `Framework.Exceptions` and `Framework.Resources` usings, which look unused; I'll check the rest of the file first. A test should save a new permission that has no list, and also remove one by id.